Each connection class works out its governing force ratio with its own copy of the same loop: it takes the smallest limit state that applies, skips the ones that do not, and returns 0 when none applies. Consolidate this so the rule lives in one place and cannot drift between connection types.

In this class, GetForceRatio builds an array of five nullable strengths: ChordWallPlastification, PunchingShear, SidewallLocalYielding, SidewallCrippling and BranchLocalYielding. It keeps the minimum of the non-null ones, starting from positive infinity. If nothing applies it returns 0.0, and otherwise it returns Ratio(Demand(), available). Another connection class repeats the same loop over three limit states. I am moving that logic into a protected static GoverningRatio(demand, params double?[]) on the shared base, and each GetForceRatio becomes a single call.

A params array of nullables keeps the call sites readable and takes any number of limit states, so it suits both the five-state and three-state cases. The semantics must stay exactly as they are. Null entries are ignored, the minimum is taken over what remains, and 0 comes back when every entry is null. Tests should pin those cases: all limit states null returns 0, a mix of null and values uses the smallest value, and the results match what the inline loops produced before. GetWeldForceRatio probably still needs a look to see whether it can share the helper too.